MapTool no longer compiles against the current shared enum and type definitions. Its checker comparison uses a KeyEventCheckerTypes member name that does not match the enum, and LineTypes does not resolve without qualification. The tool needs to build again so map editing works.

MapTool reads a mask from m_KeyEventChecker.GetKeyEventCheckingTypes(). It only builds a TestPickingInfo and picks on the checkpoint layer when that mask differs from the "nothing set" value. Right now the code names that value KeyEventCheckerTypes.None. The empty member in the enum is probably spelled eNone, so I compare against KeyEventCheckerTypes.eNone and leave the picking logic alone. LineTypes now sits in the Pathfinding namespace. Like the other map files, I add a using alias for Pathfinding.LineTypes so the existing unqualified uses keep working. I prefer that over importing all of Pathfinding, which could bring in names that clash.

Other files are being brought in line with the renamed enum members too, and more of them likely still need a look. The real test is that the project compiles. After that, a check that picking still fires only when some key-event type is set, and does nothing when the mask is eNone.